The demand start date lookup takes the latest demand date (dtWLXQRQ) in the whole view, even one later than the date being planned for, so the plan can be anchored to a future demand. It should use the latest demand date on or before that date. When no such date exists, it should fall back cleanly instead of failing.

Right now the method runs SELECT max(dtWLXQRQ) over sView with no condition, then sets dtDate and dtXQQSRQ from the result. The max can be later than the dtDate passed in, so the start date can land in the future. I'll add a where clause limiting dtWLXQRQ to at most dtDate, formatted with ToString("d"). That format follows the server culture, so I should check that the database reads it the same way.

The Rows.Count > 0 guard doesn't do anything: an aggregate query always returns one row. With the new filter, that row can hold NULL when nothing qualifies, and DateTime.Parse on the empty string from DBNull would throw. So the guard has to test whether Rows[0][0] is DBNull.Value. A test should pin three cases: dates later than dtDate are ignored, a date equal to dtDate is included, and when no row qualifies the branch is skipped so dtDate and dtXQQSRQ are not overwritten from the query.